Several test classes each carry their own copy of the Debug.Log capture code. Each one hooks Application.logMessageReceived in its constructor, unhooks it in Dispose, and gathers messages or errors into a private list. The copies differ slightly, and each new test class has to repeat the same setup. Every test should get the engine log captured automatically, with errors and exceptions also kept in a separate list it can assert on.

At the moment there is an intermediate base class, LoggedGameTest, in the store and analytics test file. It records every message into Log and also holds a Relaunch helper that quits the engine, resets it and boots again with "_launchMode=Persisted". StoreTests and AnalyticsTests derive from it. Separately, ProgressTests, MatchTests and MenuTests each subscribe their own handler and collect only Error and Exception messages into a private _errors list. I want GameTest itself to subscribe a Capture handler after its resets and unsubscribe it in Dispose. Log would hold every message and Errors would hold errors and exceptions, so one mechanism serves both kinds of use.

With that in place, LoggedGameTest has no purpose. StoreTests goes back to deriving from GameTest. Relaunch is probably only used by AnalyticsTests, so it becomes a private static helper in that class. The other test classes drop their handlers and use Errors instead of _errors. One behaviour change is that MatchTests and MenuTests used to append the stack trace to each error, and the shared list records only the message. Their assertions and the `Errors.Clear()` call in MenuTests should still behave the same.